The intersection query between two ellipses always reports eight points, whatever the geometry. Many of these are spurious: they are the second root of ellipse0's quadratic, which lies on ellipse0 but not on ellipse1. Callers get bogus intersections and a wrong count. The query should report only the points that actually lie on both ellipses, and a count that matches.

Right now, for each root of the quartic in y, the code solves ellipse0's quadratic for x. Each candidate point gets a Measurement whose Norm is the Euclidean length of the two Evaluate results there. Every measurement goes into measureList, m_points is filled from that list, and m_quantity is hard-coded to 8. The Norm is computed but never used. So the second x of each quadratic, which satisfies only ellipse0, is reported as an intersection, and the count is always eight even when the ellipses meet at fewer points. That is the bug.

The fix is to keep a measurement only when its Norm is below 1E-06, and to set m_quantity from measureList.Count. That uses the residual already being computed, rather than trying to work out ahead of time which quadratic root is valid. I also need to update the doc comment on m_points so it no longer says up to eight candidates are stored. The fixed 1E-06 threshold is absolute, not relative, so it may behave poorly for very large or very small ellipses; I should check that. The loop that fills m_points appears to run over the filtered list, which is probably safe, but I should confirm its bound. Tests should use two ellipses meeting at exactly two and exactly four known points, assert that quantity and coordinates match, and cover a case with no real intersection.